When a new security code is sent to this diagram module, the daily K-line data never reloads, so the chart keeps showing the previous security's data. Switching to a different security should load and display that security's daily data.

When the event's data matches this module, the handler first writes e.Tag.SecurityExchange and e.Tag.SecurityID into Diagram.SecurityData. After that it asks whether SecurityData differs from those same values. Because it was just overwritten, Equals always returns true and the comparison is always false. So the branch that calls KLineDataManager.ReadKLineData with KC_DAY_CLOSE never runs, and the chart never reloads.

I'll do the comparison before the assignment and keep the result in a local flag, then use that flag for the reload. The other option is to move both assignments into the branch, but that would also change when SecurityData gets updated. Keeping the assignments where they are is the smaller change. Sending the same security again should still skip the reload. When ReadKLineData returns null, the existing null check still handles it. A test should send a different code and check that data is read once, then send the same code and check that nothing is read.